The networking code uses unclear names: the namespace is `A` and the request packet type is `el`. Every screen that sends a request carries these names, so the senders are hard to read and search. The wanted outcome is clearly named networking types, with packets sent exactly as today.

This file's arena requests each build an `el` with a packet number, sometimes with a hero id, and pass it to AppController.send. The file imports the namespace `A` to get that type. The numbers 5100, 5101 and 5102 and the heroID argument must not change. Only the type and namespace names change, to `Packet` in `Net`. Other type names like `ei` and `dt` are probably being renamed in the same sweep.

I am choosing a real rename over aliases such as `using Packet = A.el`. An alias would keep the unclear names alive in the declarations, and every sender would still depend on them. Because this is a rename across the project, every file that imports `A` has to move at the same time, or the build fails. That includes screens and the protocol helpers; the doc comments that mention the old names, such as DemonScreen's note on A.k.yx, do not break the build but are renamed too. A test should confirm that each request still sends the same packet number and payload as before.